In the parameter form, typing a very long number such as "3000000000" into a box gets past validation. The save then fails, because the value is above what a 32-bit integer holds. Such input should be refused with a clear message, the form should stay open, and the RTV.sys file should stay unchanged, just as a duplicate field number is handled today.

Today the Bttn0_Click validation in ParameterForm converts each box with Convert.ToDouble and only checks that the value is non-negative. A digit string above 2147483647 passes that check, and the later Convert.ToInt32 in the save throws OverflowException. I will add a check in the same branch: anything greater than Int32.MaxValue shows "Input too large" and clears lv_test2, the same way the non-negative failure does. Catching the exception at the save would instead leave the failure without its own message, and every other failure in this method already reports itself. Int32.MaxValue itself is still accepted. Bttn1 should also set DialogResult to Cancel rather than OK, because it closes without saving.

The test side has one existing fact that puts a duplicate number into box 3 and checks that the form stays open, that the message appears and that RTV.sys is byte-identical. I will turn it into a theory parameterised by box, text and message, and add a case that puts "3000000000" into box 0 and expects "Input too large".